Stripping the trailing semicolon from dbt SQL goes wrong when the last semicolon sits inside a trailing `--` line comment. The comment text gets mangled, and the real statement-ending semicolon before it is left in place. Only a semicolon that is actually code should be treated as the statement terminator.

Right now the method takes `sql.LastIndexOf(';')` as the semicolon to cut, then checks what follows it. The comment at the end says trailing whitespace or comment text is kept, so trailing `--` comments are expected. But a semicolon written inside such a comment, for example `select 1; -- done; ok`, is found first. That means the comment is what gets edited. The cause is that the last raw `;` is assumed to be code.

I'll walk backwards. While the candidate sits inside a line comment, I search again with `LastIndexOf(';', semicolonIndex - 1)`. To decide whether it is inside a comment, I scan the candidate's own line, from the last newline up to the index, for `--` occurrences. Each `--` counts only if the text before it on that line is not inside quotes; I reuse the existing `IsInsideQuotedText`, which I apply to that prefix span. That way `'a--b'; -- x;` still resolves correctly.

Block comments are out of scope for this check. Quotes that span several lines are too, because only the current line's prefix is examined.

The loop condition is `semicolonIndex > 0`, so a semicolon at position 0 is never tested, and the -1 case falls through to the existing early return.

Tests should pin down four cases: a semicolon inside a trailing comment with a real one before it; SQL whose only semicolon is inside a comment, which should come back unchanged; `--` inside a string literal before the semicolon; and several comment lines.